Part lengths are hidden at the wrong time. A part's length reads as 0 while its handling is Unspecified, but it should read as 0 only for parts handled by count, where a length has no meaning. Unspecified parts should keep showing their entered length.

Right now the `Length` getter on `PartViewModel` returns 0 whenever `Handling` is `PartHandling.Unspecified` and returns `_length` otherwise. The setter always stores into `_length`, so the real value survives while it is masked. The `Handling` setter raises `PropertyChanged` for `Length`, so bindings refresh when the mask turns on or off. The flaw is only in which handling triggers the mask. It should be `PartHandling.Count`, because a counted part has no meaningful length. Unspecified is simply not decided yet, and its length should stay visible.

I'll switch the condition to `Count` and keep the rest as it is: store the value underneath, and raise the notification from `Handling`. I'll also update both comments so they don't still talk about Unspecified. Clearing `_length` when the part switches to Count would be wrong, because the user's value should come back once `Handling` changes away from Count. The masked 0 still falls inside the `[Range(0d, 120000d)]` bounds, so validation isn't affected.

Anything else that reads `Length` or assumes Unspecified means "no length" probably needs a look. That includes views, exports and other view models. Tests should pin down four things. `Length` is 0 under Count. `Length` returns the stored value under Unspecified and the other handlings. A stored value reappears after leaving Count. A `Handling` change raises `PropertyChanged` for `Length`.